The coin/diamond shop dialog doesn't work. Opening it, with or without a pack, and closing it all throw "not implemented". So no other screen can take the player to buy coins or diamonds. The dialog should show itself, show the right tab's art, and label the chosen pack's amount (blank if none). Its close button should hand control back to the top menu.

Today all three methods of UIBuyCoins throw NotImplementedException. Both OpenDialog overloads throw, and so does CloseDialog. The class comment says tab 0 is coins and tab 1 is diamonds, with an optional pack. I'll give the single-argument overload a -1 meaning "no pack" and have it forward to the two-argument one, so the rendering logic lives in one place. The dialog needs two references: a UISprite for the tab art and a UILabel for the pack amount. For tab 0 the sprite is "moneyshop_papaermoney_1" and the pack amounts come from PlayerDataManager.int_26. Otherwise the sprite is "moneyshop_shuijing_1" and the amounts come from int_25. A negative index gives an empty label. Otherwise the label is "x" plus that pack's amount. I don't bounds-check the upper end, so callers must pass a valid index or -1.

The sibling dialogs (energy, level-up, options, and so on) get the same shape. Visibility goes through NGUITools.SetActive. A ClickClose goes through UITopMenu's CloseDialog rather than hiding the dialog itself, so the menu's stack and state stay consistent. Tests should pin down a few things. Opening diamonds at a pack shows the diamond sprite with "x25". Switching to coins with no pack leaves the label empty. Closing hides the object and restores the menu's idle state. Choosing which pack to open at is the top menu's job, so it probably needs a look there.